The add accessors for the aggregated Panning, HardwareCapabilitiesChanged and CompletionTasksPending events are harder to read than they should be. Each one records whether this is the first subscriber, stores the new handler, and then walks every display while checking that flag on every pass, even though the relays are only ever hooked for the first subscriber. These three accessors should read plainly: hook the per-display relay once, when nobody is yet listening, and skip the walk otherwise. The handler should be recorded only after that hookup, and the events must behave as before for callers.

Today each add accessor saves whether its handler field (mPanningHandlers, mHardwareCapabilitiesChangedHandlers or mCompletionTasksPendingHandlers) is null, appends the incoming delegate, and then loops over mDisplayNotifications.Values. Inside the loop it tests the saved flag before attaching the relay to each DisplayNotifications. The result is correct, but the loop runs on every subscription and does nothing on every call after the first. The intent, stated in the comment above the Panning accessor, is that the first listener hooks the relay on every display and later listeners share it. The code hides that behind a flag that lives outside the loop but is checked inside it.

I am restructuring all three accessors the same way. The null test wraps the whole loop, and the delegate is appended afterwards. This drops the extra variable, skips the iteration entirely for later subscribers, and makes the first-subscriber rule visible at a glance. Appending last also means the handler field becomes non-null only once every display has its relay. If attaching fails partway through, the field stays null instead of claiming a hookup that never finished. I keep the three accessors symmetric on purpose so they stay easy to compare with each other and with their remove accessors, which I have not changed. One case behaves the same as before: adding a null delegate leaves the field null, so a later add hooks the relays again. I am not trying to change that here.

A test should show that two subscribers to Panning each receive a single callback per display event, not one per relay. It should also show that the relay is attached once no matter how many listeners are added. The same checks should cover HardwareCapabilitiesChanged and CompletionTasksPending, including that CompletionTasksPending still passes this object as the sender.